When a Color config without an fcolor entry is uploaded, analysing it throws a NullReferenceException, and the updater just marks that file as "Error". Such files should be analysed like any other upload instead of crashing, so users do not lose their settings.

Right now `AnalyseUploadedConfig` handles "Main" without profiles and returns null for an unknown type like "Prefs". But a "[color=0]" section with a `color=` line and no fcolor makes it dereference null. The existing test pins that crash as expected behaviour, with a comment noting the updater records it as "Error". That test documents a bug rather than a contract. Once the Color path copes with a missing fcolor, the assertion is wrong, so I am dropping it and renaming the test to cover only what it still checks: the Main parse of `vol` and the null result for an unknown type.

The Color case needs its own positive test that asserts the parsed values. I also need to check that a Color file with fcolor still parses unchanged. The template theory, `ShippedTemplate_ParsesEveryKeyItNames`, probably belongs with the template or Color tests in another file. Before deleting it here, I need to confirm it still exists somewhere, so the guarantee that every shipped template key round-trips with no unknown properties stays covered.